Downloading content packages in parallel is unreliable. When several packages finish at about the same time, the completed-package bookkeeping can lose entries or miscount. The run then may never reach the Downloaded state, or the loop that starts downloads may hit a collection-modified error. Concurrent completions should be recorded reliably, so that a run where every checksum verifies always ends as Downloaded.

Each package gets its own WebClient, and its completion handler probably runs on a pool thread. After the checksum matches, the handler adds the package to CompleteList and compares CompleteList.Count with DownloadList.Count to flip downloadingStatus to Downloaded. Nothing serializes this. Two handlers can add at once and corrupt the list, so the count they then read can come up short. With three entries, the third verified completion might never see the count it expects, so DownloadProcess keeps waiting. I'll wrap the add and the count check together in one lock on CompleteList. That keeps the status flip tied to the exact add that completes the set, with no new field. A concurrent collection alone wouldn't make add-then-compare atomic.

The foreach that starts the clients walks DownloadList directly. If that list changes while the loop runs, enumeration throws. Iterating over a snapshot with ToList() avoids that, and the existing check that stops on Failed stays as it is. Any other readers of CompleteList probably need a look too, to see whether they also need the lock. A test should fire several completions at the same moment and check that the status ends as Downloaded exactly when every package is recorded.